The product lookups in the base business layer must keep working with the current data-access query API, which is being updated together with the product-type model and the printer parameters. Three lookups need this: products by a set of ids, the specs of one product, and the cook groups. Each should still return every active row for the current merchant, with all columns filled, so the DTO mapping gets complete objects. The spec lookup should still prefer rows for the current store and fall back to merchant-wide rows.

Right now QueryProductListByProductIds, the spec lookup and QueryCookGroup each build a query with DbHelper.DbContext.From<T>().Where(...) and call ToList() straight on the filtered query. Those calls don't fit the query API we're moving to. My reading, which I still need to confirm against the library, is that the chain now expects an explicit projection before it can run. The filters carry the meaning: spid, sometimes sid, the product id or id set, and status == 1. They have to stay exactly as they are. Only how the query runs changes.

The smallest fix is to add a parameterless Select() before ToList() in each chain. That keeps the whole entity, so DtoMapper.Convert still gets complete t_bi_product, t_bi_product_spec and t_cook_group objects. A column-specific projection would be tempting, but it risks leaving DTO fields empty, and nothing here needs a narrower result. The Exists(...) check in the spec lookup is a different call that runs on its own, so I'm leaving it alone. Both branches after it need the same fix, though. One is the store-scoped query used when Exists finds rows for CommBusiness.SID, and the other is the merchant-wide fallback. Fixing only one would break whichever path the data happens to take. The null checks on list stay as they are.

The same Where(...).ToList() pattern probably appears elsewhere in this file and the project, and each place still needs a look. A test should check three things. Each method returns the same rows as before, with status 0 rows left out. Mapped DTOs carry every field. The spec lookup switches between the store-scoped and merchant-wide results depending on whether store-specific specs exist.